Several spots in the shop code, and in the result and continue screens, cast values that already have the needed type: coin and miss counts read from the currency manager get an `(int)` cast, and the second operand of a division gets a `(float)` cast even though the first is already cast. These casts add noise, draw analyzer warnings and suggest type issues that do not exist. They should go, and every price check, lottery timing and progress value must behave exactly as it does now.

In `ShopManager`, `ButtonBuyRandom` and the code that sets `buyRandomButton.interactable` both cast `CurrencyManager.Instance.coinsValue` to int before comparing it with an int price. The other screens assign `currentMisses` and `currentCoins` straight to int locals once their casts go, so the currency fields are integers. `coinsValue` is probably an int as well, which would make its cast a no-op. I will confirm its declaration: if it were a float, dropping the cast would change the comparison. In the lottery coroutine, `(float)i / (float)(lotteryBlinks - 1)` and the slider's `(float)bestID / (float)(sliderTransPoss.Length - 1)` already divide as floats because the left operand is cast. The extra cast on the right does nothing. The same holds for the parked-cars percentage in `ContinueGameController`.

I keep the left-hand `(float)` casts, because removing those would turn the divisions into integer division and break the lottery curve sampling and the slider lerp factor. I leave edge cases alone. With `lotteryBlinks` equal to 1 or a single slider position, the divisor is still zero, as it is today. Tests should pin the current behaviour. `ButtonBuyRandom` must succeed when coins exactly equal the price and fail one coin below it. The slider factor should be 2/3 for index 2 of four positions, and the lottery must step the curve at i/19 for 20 blinks. The continue screen should read 30% for 12 of 40 parked cars.